The chart drawing-tool renderer uses unreadable member names for its selection and movement state, such as 겚갽, 겚겎, 걪겨 and 걪걬. This makes the point-drawing and point-moving logic hard to follow and maintain. I want readable names that say what each piece of state means, with no change in behavior.

In this renderer, all points are drawn when the selection state is Selected or a move is under way. MoveScreenPoints ignores a move when the selected point index is -1. Both checks go through members named 겚갽 and 겚겎, with properties 걪겨 and 걪걬, so a reader can't tell which one is the selection and which is the movement. I'm renaming them to selection, movement, Moving and SelectedPointIndex. The names match how they are used: the first holds CurrentState, the second tells whether a move is active and which point index is picked.

This is a rename only. Every condition and the -1 sentinel stay exactly as they are. The declarations live elsewhere, and every other use has to be renamed too, such as the label-drawing code that skips point 0 and points that aren't yet initialized during creation. A test should confirm that point drawing and move-ignoring behave the same as before.